In the editor's pipe-level state, the two handlers for the steps-to-resolve input fields use a vague local name for the parsed value. The same kind of naming problem shows up across the editor and level-solution code. Readers should be able to see at a glance what each local holds. Behaviour must stay exactly as it is: the same clamping, and the same rules for when the solution is dropped.

Today OnEditStepForResolve and OnEditStepForResolveManualy each parse the input string with int.TryParse into a local called num. They clamp it to AppConfig.Game.MinStepsToResolve and MaxStepsToResolve and store it. The first handler clears IsLevelHaveSolution only when the clamped value differs from StepsToResolve. The second writes ManuallyStepsToResolve without touching the solution. Both then call SetChanged, the first only inside its changed-value branch. The name num tells a reader nothing beyond the type. I'll rename it to newValue in both handlers, because the value really is the candidate new setting that gets compared and assigned. I considered pulling the shared parse-and-clamp step into a helper. I'm keeping this to a pure rename so the change stays trivially reviewable and nothing can shift.

Edge cases stay as they are. Unparseable input is still ignored, out-of-range input is still clamped, and an unchanged value still keeps the solution. The same cleanup is happening in sibling files: clearer loop and local names, dropped redundant casts, and a misspelled field. I'll check that every reference there is updated so the code still compiles. No new test is needed. Any existing coverage of the clamping and of solution invalidation should pass unchanged.